In the WPSeriesUnit control, unchecking a door-sliding checkbox wrongly makes that sliding the current selection, because the CheckedChanged handler runs on both check and uncheck. Only checking a box should change the selection. Separately, the put-mode panel never appears in the control, so it needs to fill the control.

The CheckedChanged handler ignores senders that are not a CheckBox, and its comment says the event fires on both check and uncheck. Either transition then casts the box's Tag to DoorSliding and makes it the selection. So when the user clears a box, the sliding they just cleared becomes the selection, which is backwards. The fix is to also require that the sender's Checked is true. I keep the existing type test rather than switching to a pattern variable, and I update the comment so it no longer says that either transition selects. On uncheck the handler now does nothing. Whether the selection should be cleared on uncheck needs a look, but nothing here asks for that. A bad Tag still throws into the exception policy as before.

InitializeComponent only creates the components container. flowPnlPutMode is probably declared as a field and used elsewhere, but it is never created here or added to the control. I create it here, dock it with DockStyle.Fill and add it to Controls so it becomes visible and lays out its children. Tests should check two things. Unchecking a box leaves the selection unchanged and checking one selects its tagged DoorSliding. After construction, flowPnlPutMode is non-null, is in Controls and is docked Fill.